When no root config name is set, resolving a bare identifier in an expression or query throws instead of behaving like "no root config". Unset should be a valid state in which root lookups are skipped, so modules without a root config keep working.

Both the expression identifier resolution and ConvertQueryIdentifier begin with Configs.ContainsKey(RootConfigName). If Configs is a standard Dictionary, passing a null key makes ContainsKey throw ArgumentNullException rather than returning false. So an unset RootConfigName crashes instead of falling through to the path the existing comment describes, where bare identifiers resolve to null. The fix is to check RootConfigName for null before the dictionary lookup in both places. That way the null case takes the same branch as a name that is missing from Configs.

I prefer this to defaulting RootConfigName to an empty string or sentinel, because that would mix up "unset" with "named but absent". A null guard keeps the existing semantics intact. It is still worth searching for other places that index Configs with RootConfigName without a check. Tests should show that with RootConfigName null, both methods return their not-found result without throwing. They should also confirm that with a valid root config, identifiers still resolve as before.